The customer at index 0 of the character pool is never drawn when a character is picked at random, so one customer (id 1) never shows up in the shop. Every id in the pool should be able to appear. Separately, the main menu should restore the saved mute state to the audio listener, not only to the sound button's sprite.

In checkRender the random draw is Random.Range(1, characterNumbrz.Count). Integer Random.Range excludes its upper bound, so the index runs from 1 to Count − 1 and index 0 is never chosen. The existing comment also notes that the pool must hold at least two ids, or Random.Range(1,1) returns 1 and indexing goes out of range. The fix is to start the range at 0. Then every slot can be drawn, and the precondition drops to "the pool is not empty". Random.Range(0,0) returns 0, which is still out of range on an empty list, so the comment should say that. After the draw, RemoveAt(rand) still takes the chosen id out of the pool, which is correct.

GameScene has the same Random.Range(1, …) draw and needs the same change. The draw there runs inside the pos1/pos2/pos3 spawn check. The shop test should assert that a customer with idNo 1, the pool's index 0, shows up among the waiting customers.

MainMenu is a separate issue. It sets the sound sprite from the saved IS_MUTE flag but never sets AudioListener.pause, so a saved mute has no effect on audio until soundBtn is pressed. I'll set AudioListener.pause from that flag at startup. The menu test should then check that AudioListener.pause is true when IS_MUTE was saved as true.